Product drive lookup returns the wrong mapped drive when one product's name is a prefix of another's. The drive cache also stores drives in two forms: with a trailing backslash when found at start-up, and without one when mapped later. Lookups should find exactly the right drive and always return one consistent form.

When a product has no cached drive, the code maps the folder under UNCPath and stores the result in ProductDrive exactly as MapFolder returns it. That is a bare drive letter with no trailing backslash, while drives found at start-up end in one. Callers joining paths onto these values can get different results depending on how the drive got into the cache. I'll append a backslash before caching when the value is non-empty and lacks one. The method still returns currentMap unchanged, so only the cached form changes. Whether any caller relies on the bare form still needs a look.

The WMI disk search matches with Contains on the UNC product path, so the folder for a product like "App" also matches the one for "AppPro", and whichever disk comes first wins. Requiring the ProviderName to end with the product path, using an ordinal comparison, removes that prefix false match while keeping first-disk-wins. One drawback is that a provider path with a trailing backslash would no longer match, which is worth checking. Tests should cover the prefix-named product pair and the trailing backslash on newly cached drives.